In the club's member management view, the page counter ("current/total") is wrong whenever the list moves past the first batch of members. Every reply from the server puts the counter back to 1, so after paging forward into the next batch it reads "1/total" again. After paging back it also reads 1, even though the list shows the end of the earlier batch. The counter should track the real page across batches, so users can tell where they are in a long member list. Opening the view or the tab should start from page 1.

Right now OnGameEvent_NotifyViewClubMembers sets n32MemberManagementViewMembersConcentCurrentLocation to 1 on every reply, whatever n32PageIdx the reply carries. The paging handler increments the counter before the request goes out and writes "current/total" into m_pcMemberManagementViewMembersPanelPageNum. When the reply comes back, the reset throws that position away. Its own comment admits the display then reads "1/total" after any batch request. Each query page holds four visible pages, so the right value depends on which batch arrived and which way the user was moving.

I am deriving the counter from the reply's n32PageIdx. A forward or fresh load lands on the batch's first page, n32PageIdx * 4 + 1. A step back to an earlier batch lands on its last page, n32PageIdx * 4 + 4, because the user was walking backwards out of the later batch. I could keep the pre-increment in the paging handler and just stop resetting it. But then the value depends on how the requests were timed, and it never sees which batch actually answered. Computing it from the reply also covers replies that arrive after a new request.

To tell the direction I compare n32PageIdx against n32CurrentQueryPageIdx, the batch already loaded. That only works if the field is right at the entry points. So both places that request page 0 must also set it to 0: the panel opening and the members tab reopening. Otherwise a stale index from an earlier session would make a page-0 reload look like a backward move and land on page 4. The sign-in tab has the same kind of reset, so n32SignInCurrentQueryPageIdx goes back to 0 next to n32MemberManagementSignInConcentPageNumberCurrentLocation. I still need to check where n32CurrentQueryPageIdx is updated after a reply or a request. If it changes before the comparison runs, every reply looks forward. The handler's old comment about resetting to 1 also goes.

A test should open the panel and expect 1. Paging forward into batch 1 should show 5, and paging back into batch 0 should show 4. Reopening the tab after browsing later batches should show 1 again.